The plugin-loading test fails because two components, Points in 2D Region and Mesh Curvature Radius, report "icon none". They deliberately provide no icon in their own code, just like Vector Field Length and Component Names in File. The test should accept these known exceptions but still catch any other component that is missing an icon.

The test loads the plugin and captures its output. It asserts that no line contains "icon none" unless that line also names FileExtractPluginAndComponentNamesComponent1 or ScalarFiedlFromVectorFieldLengthComponent1. Those two exceptions sit as separate negated conditions inside the lambda. PoissonDiskComponent and MeshCurvatureComponent also supply no icon in their own code, so their "icon none" lines now fail the assertion even though nothing is wrong with them.

Adding two more `&& !line.Contains(...)` clauses would work, but the condition is already awkward and gets harder to read with every exception. Instead I'll collect the names into one array and check the line with `!iconless.Any(line.Contains)`. That needs `System.Linq` available in the file, which I still need to check. I'll update the comment to list all four components. The assertion still fails for any other component that reports no icon, and the name checks stay substring matches, as before.